The priority collection's lookup sometimes fails to find a priority that is actually present. This happens after items are added or replaced through the indexer without a re-sort. Lookups should find every contained priority reliably, whatever edits came before, so alarm priorities are never treated as missing.

The lookup method calls List.BinarySearch(prio) directly, and its own comment admits it can miss items added since the last sort. Binary search is only correct on a sorted list. The indexer setter writes List[index] without flagging anything. The XML loading loop calls List.Add directly, which probably also skips whatever bookkeeping the collection's own Add does. I have not checked that Add sets NeedsSorting, and I need to confirm it does. The list can therefore drift out of order while the collection believes it is sorted.

I want the lookup to call Sort() before searching. That fits if Sort() is cheap when NeedsSorting is false, which I should verify. The other way would be a linear scan, but that wastes the ordering. For Sort() to be trustworthy, every mutation must mark the list dirty, so the setter sets NeedsSorting = true and the loader goes through Add. A test should add or replace out of order and then assert the lookup finds the item.